When an attribute's text value contains XML-special characters such as "&", "<" or ">", the XML writer copies them straight into the element content. The resulting output is malformed XML, and downstream parsers reject it. Text values should be written so the document stays well-formed, whatever characters the attribute holds.

The XML writer in this attribute base class builds element text by plain string concatenation. It puts `_Text` between the opening and closing tags in two places: the normal path, and the decorator path that wraps the element in one extra enclosing tag. Nothing escapes the value. A street name or description holding "&" or "<" therefore produces an element that no XML parser will accept. The writer emits everything through `xml_out.AppendLine` as raw strings rather than through an XML writer API. So the least disruptive fix is a small static helper that escapes the text, called at both concatenation sites.

The helper must replace "&" first, otherwise the entities it introduces would be escaped twice. I also handle "<" and ">"; quotes don't matter in element content. A null `_Text` should pass through unchanged, so the output stays as it is today. Other branches of this method, and other writer classes, may also concatenate raw values. Those still need a look. A test should check that "A & B <x>" serialises to "A &amp; B &lt;x&gt;" and that plain text stays unchanged.